Unregistering a recipient from the mediator can fail when another recipient registered for the same message has already been garbage collected, so the wanted recipient stays subscribed and dead entries pile up. Removal should succeed regardless, and should also clear entries whose targets are gone.

Right now RemoveAction walks each list of weak actions and calls action.CreateAction().Target.Equals(target) on every entry. When an entry's target has been collected, CreateAction probably returns null or an action with no target. Calling Equals on that would throw, which would abort the loop before it reaches the entry the caller actually wants removed. A dead entry is never useful, so the simplest fix is to test IsAlive first and remove the entry when it is false. Because of short-circuiting, CreateAction is never called on a dead reference. I prefer this to a plain null check because it also prunes stale entries during a call that already iterates the list, and it avoids adding a separate cleanup pass.

The existing step-back after Remove means several adjacent dead or matching entries are all visited and none are skipped. The doc summary needs to mention the wider behaviour. A test should register two recipients for one message, drop and collect one, then call RemoveAction for the other. It should check that no exception is thrown and that both entries are gone.